The J15 workshop test in TownTests builds two nearly identical save setups. Both have a bread product and a sword ordered at the blacksmith five minutes earlier. The only difference is the bread star counts: one has no starred breads and the other has one star-1 bread. The whole setup block is pasted twice. A change to one copy can silently miss the other, and a reader has to diff the two by eye to see what actually varies. The setup should be stated once, so the bread counts are clearly the only thing that changes between the two scenarios.

J15_WorkshopOrdersTakeMaterialsAndFinishedOnesGoToStorageAndThePackOnce calls TutorialsDoneSave twice, each time with a lambda that saves the same keys. Those keys are ProductItemListCount, the bread name, the bread level counts, the blacksmith order count, the sword name, index 0, and a DateTime of DateTime.Now.AddMinutes(-5). The first save passes { 19, 0, 0, 0 } for ProductItemListLvNum0. The second, named starred, passes { 19, 1, 0, 0 }. Nothing else differs.

I want the bread array to be the single parameter. A local Func<int[], string> that takes the breads and returns the save from TutorialsDoneSave keeps the setup next to where it is used. It keeps the order of the ES2.Save calls the same and stays within the test, so nothing else needs to change. A private helper method on the class would also work. This save shape is specific to J15, though, so a local delegate is enough. I'll name it breadsAndASword and give it a short comment saying it holds breads of each star in storage and a sword ordered five minutes ago.

One detail matters. DateTime.Now is read inside the lambda, so each call takes its own timestamp. That is the same behaviour as today, because each copy already evaluated it at its own call. Both saves are still built at separate points in the test: save at the top and starred later, before its GameRun.Play. So timing relative to the runs stays the same.

No behaviour should change. The existing assertions on both runs are the check. They should pass unchanged: the full-storage slot holding the picked-up sword in the first scenario, and the star-1 bread then the plain sword in the starred one. No new test is needed. I just need both scenarios to keep passing with the same outputs.